The family-page message test renames the shared player to "Max" and never sets the name back. The nickname lives on a player that other tests in the run use too, so later tests see a changed name, which makes the outcome depend on test order. The test should restore the player's original nickname when it finishes, and it should use a name that is clearly test-only.

Today the test sets run.Me.Nick to "Max" inside run.Held, opens the family page, leaves two messages, and expects the board rows "【Max】Bark" and "【Max】Woof". It then leaves the family and checks that the member is gone, but it never puts the nickname back. run.Me is probably shared across tests in the same run, and "Max" is a plausible real name that another test could also rely on. That mix can cause clashes or false passes that depend on order.

I'll read the current nickname through run.Held before changing it. Then I'll set it to "Pip", update the two expected board rows to match, and restore the saved nick at the end, still inside run.Held so it runs on the held context like the other player edits. A try/finally would restore the name even when an assertion fails. I'm keeping the plain restore at the end because the rest of the test sets state the same way, though a failed assertion will still leave the name changed. Other tests that change the nickname probably need a look to see whether they follow the same save-and-restore pattern. The test should pin down that both board rows carry the sender's name in the 【】 prefix, newest first.